The sync tests write raw numbers into the Notes "DueState" item: 9 for a completed to-do and 1 for an open one. A reader has to know the Notes encoding to follow what each test sets up. If the project already defines these states by name, the tests should use those names, so the fixtures read clearly and stay in line with the production code. The tests should behave exactly as before, writing the same values they write today.

Three places in the test file set "DueState" on a Lotus document. The helper that creates a single to-do uses `completed ? 9 : 1`. The repeating to-do setup writes 1. The edit scenario marks an item completed by writing 9 next to "CompletedDateTime". These are bare magic numbers that mirror how Notes encodes a to-do's state. The sync code under test probably reads the same item through a `DueState` enum in the `ValbeRix.Tasks` namespace. If so, the tests duplicate knowledge the library already names, and the two could drift apart without anyone noticing.

My plan is to import `ValbeRix.Tasks` and replace each literal with `(int)DueState.Completed` or `(int)DueState.Happening`. I keep the explicit int cast because the value goes through `LotusHelper.ReplaceItemValue`, which stores whatever object it receives in the Notes item. Handing it the enum itself could store something other than the number Notes expects, depending on how that helper converts values, and I'd rather not depend on that. I could add local constants in the test class instead, but that just moves the duplication around. Reusing the enum keeps a single source of truth.

Before switching, I still need to check that `DueState.Completed` equals 9 and `DueState.Happening` equals 1 in the enum. Otherwise the fixtures would quietly change meaning, and the completed and edited scenarios would test something different. No other file needs to change. The existing tests already cover this: they should pass unchanged, with the completed and not-completed branches still mapping to the correct Google task status after sync.